Every logging call in ResourceMonitor passes `Array.Empty<object>()` as a second argument, even though none of the messages has format arguments. This adds noise to the constructor, Initialize, Uninitialize, the exception handlers and the periodic resource log line. That line is already long, and the extra argument makes it harder to read. The logging calls should pass only the message. The text logged and the conditions under which each message is logged must stay the same.

Each call in ResourceMonitor has the form `_logger.Debug()?.Invoke(message, Array.Empty<object>())` or the same with `Error()`. The messages are plain literals or interpolated strings, for example `$"ResourceMonitor.Initialize >> exception = {e.Message}"`. Because interpolation already builds the full text, the empty argument array carries nothing. I read it as a leftover of a formatting-style signature where the caller had to supply an args array. The `?.` means nothing is evaluated when the level is disabled, so the trailing argument has no effect on that path either.

I'll drop the second argument from all seven calls and keep the message text and the null-conditional invoke exactly as they are. This relies on the delegate returned by `Debug()` and `Error()` accepting a single string. That is probably true because the signature takes a `params object[]`, in which case the compiler supplies an empty array itself. If so, the generated call is equivalent and behaviour does not change. I still need to check the logger's delegate type before editing, because a fixed two-parameter delegate would break the build. I'm choosing not to add a wrapper method or a logging helper: a per-file cleanup doesn't justify a new abstraction. There is also one format-safety point to keep in mind. If the underlying logger still runs `string.Format`-style processing on the message, braces inside `e.Message` would cause trouble. That risk exists equally before and after the edit, so I'm leaving it alone.

No other code changes, and no call sites outside this class are touched. There are almost certainly no unit tests for a cleanup this small. If there were, a fake logger should check that Initialize, Uninitialize, the constructor and the resource log emit the same strings at the same levels as before, and that an exception in Initialize still leads to Uninitialize and an Error message containing the exception text.